The library has to build for .NET Framework 4.8 as well as newer runtimes. The log-path pattern expansion uses a case-insensitive string replace overload that net48 lacks, so the build fails there. `__INSTALLROOT__` must still match in any letter case.

Right now the method trims the pattern and replaces `__USERNAME__` with `curUser` using a plain, case-sensitive replace. It then replaces `__INSTALLROOT__` with `GetInstallRootDirectory()`, passing `StringComparison.OrdinalIgnoreCase`. That overload of `string.Replace` does not exist on .NET Framework 4.8, so the code cannot compile for that target. I could lowercase the pattern or hand-roll an `IndexOf` loop, but lowercasing would also change the rest of the path. `Regex.Replace` with `RegexOptions.IgnoreCase` is the shortest drop-in that behaves the same on every target. The token contains only letters and underscores, so it needs no escaping.

I pass the replacement as a match evaluator that returns `installRoot`, not as a replacement string. A `$` in the install path would otherwise be read as a group substitution. I also fetch the install root once, before the replace. `__USERNAME__` stays case-sensitive as it is now, and the leading "..." stripping and trailing slash trimming stay the same. The project's target frameworks probably change elsewhere. A test should pin down that lower- or mixed-case `__installroot__` expands, and that an install root containing `$` comes through literally.